In the code that handles a failed alert notification email, the message written to the main header alert sits in a variable called errString2. That name suggests a second error string, not the header text. It should carry a descriptive name so the failure handling reads clearly. Behavior stays the same.

When an alert email fails to send, this block builds an interpolated message. The message names Environment.MachineName, tells the reader to check the SMTP settings in the System Pulse Configuration Editor, and appends errString. It then stores that message through MyMiscDac.UpsertKeyValue under the "MainHeaderAlert" key, replacing whatever warning the header showed before. The variable is called errString2, and it sits right next to errString. That makes it look like a variant of the raw error, when it is really the user-facing header text that wraps the error.

I'm renaming it to headerAlertMessage, which matches the key it is written to. The string, the key and the null third argument all stay as they are. The variable is local and used in only one place, so nothing else depends on it. Alongside this, I'm renaming contextItter to contextIndex in the message-context slot loop elsewhere. Both are naming cleanups only, so no new test is needed. Existing tests of the failed-send path should still see the same "MainHeaderAlert" value.